Printing text to PDF ignores the layout configured for the chosen TEXT_TO_PDF_PRINT_FORMAT entry. The page height and width come from that entry, but the layout markup does not. The printout should use the layout stored on the selected format row, so that administrators who set up a text-to-PDF format actually get that format on the page.

The text-to-PDF routine looks up the TEXT_TO_PDF_PRINT_FORMAT parameter three times. Each lookup searches by VALUE for sTextToPDFParamFormat. Height comes back from NumField1 and width from NumField2. The layout lookup, though, asks for ReturnTypes.Value. Searching by VALUE and returning VALUE probably just hands back the format name, not any markup. Print format parameters keep their layout in TextField4, with height and page height in the numeric fields on the same row. So sPrintFormat should be read from TextField4, the same way its sibling lookups read their own columns.

The cleanest fix is to change only the return field. I don't want to restructure how the parameter is stored or add a new column. An empty TextField4 yields an empty sPrintFormat. I still need to check how the code after this handles an empty layout, because only height has a visible fallback of 297 (A4). A test should seed a TEXT_TO_PDF_PRINT_FORMAT row with distinctive markup in TextField4 and assert that the generated page contains it, not the format name.